When a celebration starts with an empty list of celebration sounds, the celebration code throws and the effect breaks. A celebration with no sounds configured should still run normally, just without playing a sound, so designers can leave that list empty.

Right now the celebration branch fades the music to MinimumMusicVolume, picks a random index with Random.Range(0, CelebrationSoundNames.Count), reads CelebrationSoundNames at that index and passes it to PlaySoundEffect. With an empty list the count is 0 and the lookup throws, as the existing comment admits, so the lines that set currentTime and targetTime from CelebrationEffectDuration are never reached and the celebration never gets its timing. I want to guard only the pick-and-play on Count > 0. The fade and the timing setup stay outside the guard, so the celebration still lasts the same length, only silently.

One edge: when the list is empty, soundName is not assigned here and keeps whatever value it had. I still need to check whether later code, such as stopping the effect, reads soundName and would act on a stale name. A test should run a celebration with an empty list and confirm there is no exception, no sound plays, and targetTime is still set. A second test should confirm that a one-item list still plays that sound.